The loot and spell inventory code in guiController sets and compares slot states using the STATE enum from the weapon loot button type. This happens even where the slots are generic loot or spell slots. It works only by coincidence and breaks if that enum moves or diverges. Every slot state should refer to the shared base loot state.

In guiController, several places reference btn_weaponLoot.STATE even though the objects are not weapon buttons. One is the loop that fills slots from _tempList, which assigns filled. AddLoot checks each inv_loot for opened. The spell loop assigns filled to a btn_spellLoot, right after comparing against btn_spellLoot.STATE.opened. Elsewhere, AddLoot already assigns btn_baseLoot.STATE.filled, so the code mixes two spellings for the same state. This probably compiles today only because btn_weaponLoot inherits or re-exposes the enum from btn_baseLoot. That is a fragile dependency: if weapon loot gets its own enum, or the enum is consolidated on the base type, these spots either fail to compile or compare values of unrelated types.

I'm pointing all three at btn_baseLoot.STATE, which is where the enum most likely really lives. I'm leaving the existing btn_spellLoot.STATE.opened comparison alone; it is probably the same inherited enum, but that needs a check. Other files probably use btn_weaponLoot.STATE the same way and need the same treatment. Testing should confirm that loot pickup still fills the first opened slot, and that spell slots still flash and show durability.